The typed copy helpers on many parser element classes have short, unclear names that differ from class to class: fut, fxx, fwi, fxy, foa, fnr, fwe, a single non-Latin character, and others. Anyone reading a deep-copy routine such as CustomerDataList's copy or FillToRect's copy cannot tell that these calls just return a typed clone, and has to look up each class to learn which name it uses. I want every one of these helpers to have one clear, shared name, with copying behaviour exactly as it is today.

Each partial class here has a one-line internal method that calls CloneElement and casts the result back to the class's own type. AngleOffsetTransform has fut, AngleTransform has fxx, and ColorComposite has fwi. CustomerData, SlideReference and UriExtension all use ᜆ. TagList has foa, FillRect has fwe, and ExtensionList has fnr. The bodies are all the same, but every class uses a different name, and none of the names says what it does. Other code calls them directly. CustomerDataList's copy calls tags.foa() and item.ᜆ(). FillToRect calls fillRect.fwe(). Another routine calls dex.ftv(), and SrgbColor2's caller uses ctc.fuc(). Readers of those copy routines have no way to tell from the call what they are getting.

My plan is to give the typed clone the same new name, CloneTyped, on every one of these classes. I am not moving the calls onto one of the names that is already there. Clone, Copy, DeepCopy, CloneList and the others appear on some classes and not on others. CustomerData, TagList, ModifyVerifier and the media elements have only the one oddly named method. If I added Clone to those, it would be consistent on some types but not all. Removing the duplicates would also touch far more call sites. A single new name that is free on every class gives a uniform pattern, and all of the existing aliases stay where they are. SrgbColor2 also has an explicit IColorChoice.Clone, and a new distinct name cannot get mixed up with that implementation.

ShapeExtension is a little different. Its fyj is public, it builds the copy field by field, and its CloneElement override calls it. I will rename it there as well, keep it public, and update the override so it still delegates to the renamed method. That way its CloneElement still returns the same field-by-field copy it returns now.

I need to check a few things before the rename. These classes are partial, so another part of any of them might already declare a member called CloneTyped, and that would clash. I have to search for this. Some of these types may also inherit from others in the set. In that case a derived CloneTyped with its own return type would hide the base one and the compiler would warn, so I should check the hierarchy. Anything that finds members by name as a string would break without any compile error. The old names are short and common-looking, so I need a careful search for them and cannot rely on the build alone.

The callers need updating as well. That means CustomerDataList, the ExtensionList copy loop over UriExtension, the masterIds loop over SlideReference, FillToRect, the copy in the presentationml class that calls zb.fto(), the routine that copies dex, the one that copies ctc, and the one that copies its extensionList. One comment says the extension list is copied "through its own ftv method", and it should name the new method. The null checks around these calls stay as they are, so null fields still come out null in the copies. There are other call sites outside these files too, and the build will show any that I miss.

Tests should show that behaviour has not changed. Copying a CustomerDataList with tags and several CustomerData entries should give separate instances with equal content. The same should hold for ExtensionList with UriExtension items and for the master-id list. FillToRect with a null fillRect should keep it null. Calling ShapeExtension.CloneElement should still copy dfn and dfo. Editing a copy must never change the original.